A comment above the bite-particle code in the gameplay screen runs past the line-length limit that the surrounding comments keep. The same is true of a comment about the intro fade in another screen. Both should be rewrapped to match the file's formatting, with no change in behaviour.

The code chooses an NPC within a radius of 110 + _player.Combos*5 around the player. Among those it prefers one where CanBeEaten is true and otherwise takes lambidas[0]. If the chosen NPC is edible, it turns off AnimRight.Enabled. Then it creates a particle from a clone of AnimRight. The comment on the FirstOrDefault line explains this, but it is written as one long line. The comments just above it wrap at a shorter width, and this one stands out. The comment about the intro fade in the other screen, placed above the code that saves tituloAlpha, has the same problem.

The fix is to break each comment in two at a word boundary and keep the text unchanged. I considered rewording the comments to make them shorter, but that could shift their meaning, so I am not doing it. Only comments are edited, so nothing executes differently. The project probably has no formatting check that would catch this, so a build is enough to confirm it.